The hotel card test fills its room grid by writing a room type id straight into the row, behind the editor's back, so it never checks what a user actually does: choose a room type by the name in the "Oda Tipi" cell. It also never checks that the saved room type comes back showing that name when the hotel is reopened for editing. I want the test to pick the room type by its displayed name, as a user would, and to confirm the grid shows that name both when entered and after reopening.

Today the new-hotel test calls AddNewRow on gridView4, then SetRowCellValue on the focused row with "RoomTypeId" and room.RecId, then UpdateCurrentRow. That sets the data directly and skips the room type cell's editor entirely. If the lookup column is wired wrong, or shows codes instead of names, or cannot find the row in BelteTixMain.RoomTypeList, the test still passes. Nothing checks the display text either, and the Duzeltme reopen only checks the hotel name in textEdit2.

I'll add a small helper, PickRoom, that drives the grid the way a user does. It calls GridUser.ShowPage on the grid control so the page holding the grid is visible, focuses the colRoomTypeId column, adds a new row, uses GridUser.Pick to choose the room by name, commits with UpdateCurrentRow, and returns the view so the caller can assert on it. Keeping it separate keeps the main test readable and lets other room-grid tests reuse it. Focusing the column before AddNewRow matters, because the pick goes through that cell's editor. I'd rather pick through GridUser than set the value and then read the display text. Setting the value would prove only the formatting, not that the name can be chosen.

I'm also changing the seeded room's Remark from "Double" to "Double Room". With a two-word name, "Double Room", the check confirms the full remark is shown and matched. The helpers GridUser.ShowPage, Pick and Shown probably need to exist or gain these overloads in the shared test support. I'll need to confirm that GridUser.Shown takes a view, a row index and a column caption ("Oda Tipi") and returns the shown strings per row. Pick must also fail loudly if the name isn't in the list rather than leave the cell empty. It's also worth confirming that the lookup is bound to RoomTypeList with Remark as its display member.

The test should pin two things. First, right after picking, row 0 of the grid shows exactly "Double Room" under "Oda Tipi", and the save still closes the card. Second, when the saved hotel is opened again with islemTipi.Duzeltme, the grid loads its rooms and row 0 still shows "Double Room". That proves the room type id was actually saved, and the reopened card's lookup turns it back into the name.